When a receipt is printed from the Sales Transaction Data preview with Print Sel, lines whose record type is 4 (weighed) or 5 (counted) are missing from the printed text. The on-screen preview does show them. The printout should carry the same lines as the preview, under the same weighed or counted grouping, so a printed receipt matches what the user saw. Today a receipt holding such lines prints with parts of its content silently gone. The existing test of the printed receipt should also cover this case, so the gap cannot come back.

GetPrintBodyData goes through the result records and looks at field 18, the record type. Types 0 and 3 go through GetWeightFormatResult under a weighed title row. Types 1 and 2 go through GetPcsFormatResult under a counted title row. Anything else is dropped. GetBodyData feeds the preview, and its comment says it also accepts 4 as weighed and 5 as counted. So the preview shows those lines and the printout loses them. The cause is simply the narrower type check in the print path.

The smallest fix is to widen the two conditions in GetPrintBodyData so 4 joins the weighed branch and 5 joins the counted branch, matching GetBodyData. I considered sharing one type classifier between the two methods. For now I'd rather keep the change local and bring the comments into line. The comment on GetBodyData should then stop claiming it differs in accepted types, and keep only the note about the flat list and nPlayCount. The title-row logic stays as it is. A 4 following a 0 or 3 should stay under the same weighed title, and a 5 following a 1 or 2 under the same counted title. That is right, because the preview groups them the same way.

For the test, StoreReceipt currently writes one sale line: PLU 101, receipt 5, total 300. It sets no field 18 and no line number. I'll give it a params array of kinds. It will always write the first line with kind 0 and PLU 101. It will then add one line per kind with PLU 4001, 4002 and so on, and set field 74 to the line's number so the lines stay distinct within the receipt. Existing callers pass no kinds, so apart from the explicit kind 0 and line number on the first line, their data stays the same. That needs a check if any caller depends on field 18 or 74 being unset.

PrintedReceiptHoldsItsText becomes a theory with two cases. One has no extra kinds, which is the old behaviour. The other has kinds 4 and 5. The assertion keeps the receipt number, TOTAL and 3.00 checks. It also requires every extra line's PLU text to appear in the printed PDF. This pins down that both a weighed type 4 line and a counted type 5 line reach the printout. The empty case checks nothing extra, so it still passes as before. The test only runs when a printer is installed, which stays the same.